After a JPK file is sent, the send is marked successful before the file is moved into the archive folder. If that move fails, the run still reports success even though the file was never archived. Success should be reported only after archiving actually completes.

Right now the code ensures the archive directory from Properties.Settings.Default.Archiwum exists. Then it sets sendSuccess to true. Only after that does it build a ddMMyyHHmmss timestamp and call File.Move to rename the file into the archive with that timestamp as its extension. The comment above the assignment says an exception is expected here if sending the record fails. But the flag is already true when the move runs. An IO error, such as a locked file, a clash, or a bad path, would leave sendSuccess true. Whatever reads that flag later probably treats the file as fully handled.

The simplest fix is to set the flag, and keep its comment with it, right after File.Move. The directory check and the timestamp naming stay as they are. I don't need to restructure the try block. The later clientRest.Status call still comes after the flag, as before. One thing still needs a look: what code reads sendSuccess, and how it handles a failure after the server has already accepted the upload. That path could try to send the same file again.

A test should make File.Move throw, for example by pointing the archive at a path that can't be written to. It should then check that sendSuccess stays false. A second test should check that a normal run still sets the flag and archives the file under the timestamped extension.